When the total recorded weight is zero, for example before any data arrives or after a reset, the weight-map tiles in the UI get their colour from how the gradient handles an undefined share. That colour is arbitrary. It should be predictable: each tile should show the same colour as a zero share, so an empty reading looks empty and never looks like a heavy load.

In UpdateUIImages every tile colour is computed as coef times a corner weight divided by GameManager.Data.GetTotalWeight(), and in the detailed view detailedViewAdditionner is then added. When the total is zero the division gives NaN, and adding detailedViewAdditionner keeps it NaN. ToColor and ToColorDetailed pass the value through Mathf.Clamp01, which does not turn NaN into a number, so Gradient.Evaluate receives NaN. The existing comment admits the colour then depends on how Evaluate handles NaN. I could guard each call site, or guard GetTotalWeight before dividing, but there are many tiles and two helpers already funnel every value. Putting the fix inside the helpers covers them all at once. I map NaN to 0 before clamping, and then update the comment to say that a zero total is sampled as a share of 0.

Infinities are not NaN, so Clamp01 still handles them as before and they end up at 0 or 1. A test should set all weights to zero and check that each tile colour equals the colour the gradient gives at 0, in both the normal and detailed views.